The account balance report can fail with an error when the opening-balance table or the period-movement table has no account-number column. Affected accounts should still appear in the report, with their figures left unfilled, instead of the whole report breaking.

For each row of dt_state, the loop looks up the matching account in dt_main and in dt_detail with DataTable.Select on a "txt_acc_no=" filter. It then copies the start debits and credits, and the credits, from the first match. Select evaluates the filter against the table's schema, so it throws when txt_acc_no is not a column of that table. This probably happens when the source query returns a table shaped without that column, for example when there are no movements to aggregate. As a result, a single missing column aborts the whole balance computation.

I could force both tables to always carry the column or wrap the lookups in try/catch. A schema check at each lookup is narrower and clearer. If dt_main or dt_detail lacks txt_acc_no, the lookup yields an empty DataRow array. The existing Length > 0 checks then skip the copy and leave the dt_state row as it is. Each table is checked on its own, so one missing column does not stop the lookup in the other table. The report tests should cover this, and their fixture figures need updating. With voucher 701 now receiving 50, Cash and Customer A balance to -20 and 20, and the 701 voucher total becomes 100.